On the dashboard, a button bound to the switch-tuning command stays disabled after the engine starts running. The command never tells bindings that its availability changed. Tuning should become available as soon as the unit is connected, authorized and running, and the UI test should check this the way a user sees it.

Today the dashboard test waits on dashboard.CanExecuteSwitchTuning() directly. That passes because the predicate itself turns true, but it hides the real problem. The SwitchTuningCommand doc comment says CanExecute is not raised again when the tune state changes, so a bound button never re-queries it and stays greyed out. The fix belongs in the view model's tune property-changed handler. When Connected, ShallowAuthorized or State changes, it should call ChangeCanExecute on SwitchTuningCommand, AdvanceCommand and RetardCommand, and the doc comment should be updated to match.

The test should watch the command the way a binding does. I subscribe to CanExecuteChanged before calling SetEngine(2500), and on each event I record CanExecute(null). Then I wait for that flag, so the test only passes if the event actually fires. I unsubscribe before executing the command so later state changes cannot flip the flag. If the wait throws, the handler stays attached, which is probably harmless in a test. The rest of the test, checking IsTuning on both the view model and the unit, stays as it is.